The insect controller updates the alpha of its fade material in four places: when death starts, during the fade-out, during the fade-in, and when the animal is reset. Each place copies the value into a throwaway local named `a`, then into a color named `temp`, and then writes it back. These cryptic names make the fade logic harder to read than it has to be. I want these spots tidied into a clearer form that behaves exactly as before. The same cleanup is going into the other animal controllers, so the code should read the same way everywhere.

Right now every fade site in AIInsectCharacterController sets a local float `a` to AnimalFadeDead. It then copies AnimalFadeMaterial.color into `temp`, sets `temp.a = a`, and assigns `temp` back to the material. The float adds nothing because AnimalFadeDead is already a float field. The name `temp` says nothing about what the color is for. The pattern appears four times: the death setup that sets AnimalFadeDead to 1, the fade-out branch that lowers it by 0.01, the fade-in branch that raises it by 0.05, and the reset path that sets it to 0. Because the statements are word for word the same, the four sites are easy to mix up when scanning.

I'm keeping the copy-modify-assign shape. Unity's Color is a struct, so writing `AnimalFadeMaterial.color.a` directly won't compile. One option is a shared helper that sets the alpha. I'm not adding one, because the brontosaurus controller's spawn-height code is getting the same treatment and keeps the pattern inline. It renames its locals to `spawnPosition` and writes the subtraction straight into `.y`. To match that, I'm dropping the float, assigning AnimalFadeDead straight into the alpha, and calling the color `fadeColor`. Each site is its own scope, so reusing the name causes no clash.

None of this should change behavior. The same value goes into the same channel at the same points in the code. The fade-in branch still checks `AnimalFadeMaterial.color.a >= 1` right after the write. The reset still switches off AnimalShadowObj and AnimalShadowRealObj afterward. A check should confirm that a dead insect still fades to invisible and then triggers the group-respawn check. It should also confirm that a respawned insect fades back in to full opacity, and that a reset leaves the material fully transparent.